The pending-experience value on PlayerCharacter is named IsExpUpgrade, as if it were a boolean flag. It is really an int amount of experience. It is added to after a battle, shown in the floating text, and consumed by Level.AddExp. The misleading name invites misuse, so it should be renamed to read as a quantity.

Right now PlayerCharacter has a private static int isExpUpgrade and a public static int IsExpUpgrade property. Nothing about it is a yes/no state. GameKeyboards adds enemy.Exp to it when an enemy dies. LevelView writes an accumulated value into it from a button handler and prints it as "+ N exp". Level.AddExp reads it and then zeroes it. The "Is" prefix makes it look like the boolean next to it, expAnimation, which is the actual flag polled by LevelView. I'll rename both the field and the property to expUpgrade and ExpUpgrade. This is a plain rename with no behaviour change.

Every reference has to move together or the build breaks. That means the two uses in LevelView, the += in GameKeyboards, the read and reset in Level.AddExp, and the doc comment there that mentions the name. I should still search the rest of the project for other callers. Since this is only a rename, there is no new logic to test. The existing flow still needs to work: experience from a kill is added, the text shows the same amount, and AddExp clears it to 0 afterwards.